The wrapper maps in the TelvoVel namespace still refer to the managed kernel wrapper types through the old NetMELROZO namespace, but those types now live under BelneNor. MbSolidWrapperMap and its sibling maps (contours, line segments, sheet-metal bends, bend names, RP arrays and others) need to resolve their element types from BelneNor so the project builds against the renamed wrapper assembly. The maps' behaviour should not change: the same keys, the same first-wins Add, and the same shared wrapper objects when a map is copied.

MbSolidWrapperMap keys its entries by IntPtr and stores MbSolid wrappers in a Dictionary. The type comes in through a using NetMELROZO directive, and it appears unqualified in the field, the copy and size constructors, Add, GetKeys and the indexer. Since the wrapper types now sit in BelneNor, the old directive no longer resolves. Swapping the directive alone would fix it, but I'd rather spell the element type out as BelneNor.MbSolid everywhere. The other maps already write their element types fully qualified, and this file should match that. Being explicit also keeps the type from being mistaken for anything else with the same short name that TelvoVel or another imported namespace might expose.

I still switch the using directive to BelneNor rather than drop it. The rest of the file, which I am not touching here, may depend on other names from that namespace, and that part needs a look before the directive can go. None of the logic changes. Add still skips a key that is already present, so the first wrapper for an address stays. The copy constructor still copies the entries but shares the wrapper objects. The indexer still throws for a missing key, just as Dictionary does.

Every sibling map needs the same rename, and after that a search for any NetMELROZO reference left in the project is worth doing. A small test should check three things: a duplicate Add keeps the first BelneNor.MbSolid instance, a copied map returns the same reference for a shared key, and GetKeys reflects what was added.